The ShrinkWrap command, and several sibling 3D and mesh commands, fail to build because their constructors pass base-constructor arguments by names that do not all match. The commands should compile and register with the same settings as before.

ShrinkWrap's constructor calls its base with seven named arguments: allow2D, allow3D, useAsRibbonCommand, resourceKey, fullname, text and description. Other sibling commands use entirely different names for what looks like the same seven-slot signature. The mesh commands use hasPropertySidControl, isAliasCapable and commandName, and the point-cloud commands use selectable, letMove and letSavePosition. Those names cannot all match one base constructor, so probably some or all of them do not match the parameters the base really declares, and C# rejects a name it cannot bind.

I could rename the arguments to the base's real parameter names, but the files guess differently, and the names would break again if the base renamed them. Passing the values by position binds only on order and type, which is what every caller already agrees on. The risk is quiet misordering, since three adjacent bools and two adjacent strings would still compile if swapped. So I keep the exact order: true, true, false, the type's Name, its FullName, null, null. The same edit applies to the other command files.

A test should construct ShrinkWrap and confirm that its 2D and 3D flags, ribbon flag, resource key and full name come out as they did before.